The query that checks accounting report lines can only narrow results to a single line id, or to none at all. Callers that already have a set of line ids need to restrict the query to exactly those lines in one call, without looping over ids or fetching every line.

The WHERE clause is assembled by string concatenation. The last condition adds "CTA_InformesContablesLinea.id = " plus _lng_id when _lng_id is greater than -1, and otherwise falls back to " 1 = 1 ". So a caller with several ids either calls the method once per id or drops the filter and filters the rows in memory. I want a second branch that applies only when no single id is given and _lst_ids is non-null and non-empty. That branch builds an "id in (...)" condition using Selsaro_Aplicacion.General.Funciones.Formar_ContenidoIN_ParaConsultaWhere, which probably already formats lists this way elsewhere in the project.

The single id keeps priority, and a null or empty list still yields " 1 = 1 ". An empty IN list would be invalid SQL, which is why the Count > 0 check is needed. How _lst_ids reaches this method, through a parameter or a field, and what element type the helper expects still need a look. Tests should cover four cases: a single id alone, a list alone, both together (the single id should win), and an empty list (no filtering).